The header parser uses an unclear local name, c0, for two unrelated things. In the comment-skipping loop it holds the character read before the current one, so the loop can spot the closing "*/". In ParseHeader_Description and ParseHeader_Name it holds the delimiter that must follow each header field. Someone reading these methods has to work out what c0 means each time it appears. Each local should have a name that says what it holds. Parsing behaviour, including when the exception is thrown, must not change.

In the loop that skips a block comment, c0 keeps the value c had before the next NextChar call. The loop returns true when that earlier character is '*' and the new one is '/'. In ParseHeader_Description and ParseHeader_Name, c0 is declared once at the top and reused after every field: the Description string list, then Name, the timestamp, Author, Organization, PreprocessorVersion and OriginatingSystem. Each time it receives NextCharConsumeComments(), and the method throws a bare Exception if the value is not ','. The name c0 says nothing about either job. It also suggests an indexed series of characters, and none exists here.

I am calling the comment-loop local previous, because that is its role in the "*/" check. In the header methods I am calling it separator, since it always holds the delimiter between fields. I considered inlining the call into the if condition, which would remove the local entirely. I decided against it so the change stays a pure rename and the structure of each method stays as it is. I also considered a shared helper for the repeated read-and-compare, but that is a refactor beyond this task. The same kind of renaming is happening in nearby code, where id becomes internalDef and elemId becomes levelId. Keeping this change in the same style makes sense.

There are no edge cases to reason about. Every reference must be renamed together, including the separate declarations in both header methods, and nothing outside these methods uses the name. The code should still compile, and it should still throw when the delimiter is missing. Existing parsing tests, if there are any, should cover this. Useful checks are a header with comments placed between fields, a header that lacks a comma after Name, and a "*/" that follows directly after another '*'.